The scene test classes (world map, blacksmith, top menu) each repeat the same setup: a server reset, a temporary data folder set through GAME_DATA_DIR, the local player set to p-1001, and cleanup afterwards. This duplication is easy to get out of sync. The setup should live in one place, and every scene test should get an identical fresh environment.

Right now WorldMapTests, BlacksmithTests and TopMenuTests each derive from EngineTest and IDisposable. Each one declares its own random temp `folder`. Each constructor resets GameServer.Server, points GAME_DATA_DIR at the folder and sets PlayerInfo.sharedInstance.playerId to "p-1001". Each Dispose clears the variable and deletes the folder. I'm moving this into one abstract PlayerTest that all three derive from. Two other options are worse: a static helper would still need a constructor and Dispose in every class, and an xUnit fixture would share one folder across tests instead of giving each test a fresh one.

WorldMapTests also does its own work. It turns R.InputEnabled on in its constructor and again in Dispose. So PlayerTest.Dispose has to be virtual, and WorldMapTests overrides it, restores input, and then calls base.Dispose so the folder is still removed. The constructors keep their order: the base runs first, then the derived class sets input. To check the refactor, I'd confirm that each test still sees an empty data folder and player p-1001, and that the folder is gone after disposal. The `using` directives that are no longer needed in these files probably deserve a look too.